The ToXml methods in the GeneXus.Programs classes each give their XmlSerializerNamespaces variable a different name: sn, sns, manager, context, sPrefixNameSpaces and others. That makes the shared serialization pattern harder to read and compare. One consistent name is wanted everywhere, with no change in behaviour.

In this file, ToXml builds an XmlSerializerNamespaces called sn. It binds the empty prefix to sNameSpace so that namespace becomes the default and elements carry no prefix. It then passes sn to xs.Serialize, rewinds the memory stream and reads the XML back. The logic is identical across the sibling classes, but the variable name changes from file to file. Someone scanning or diffing these generated-looking methods has to stop and confirm each time that the differently named object is really the same thing.

I'm renaming it to ns here and in every other ToXml that uses the same pattern. That covers the sn, sns, manager, context, xmlWriterNamespaces and sPrefixNameSpaces variants. In one file I'm also renaming the stream to stream. This is a pure rename, so output stays byte-for-byte the same. The only risk is a clash with an existing local called ns, and the compiler will catch that. A round-trip ToXml test is enough to confirm the output is unchanged.